The generated IL2CPP wrappers for this node class pass the native exception slot to `il2cpp_runtime_invoke` by `ref`, although that slot is only an output. The native side fills it in; nothing is ever read from it. The sibling node wrappers are moving to treat this argument as an output, and this file has to match or it will not build. Every property getter, the constructor and each method in the class should pass the exception slot as an output. Exception rethrowing and null-result handling must behave exactly as before.

Every member of this class follows the same pattern. It takes the native instance pointer with `Il2CppObjectBaseToPtrNotNull`, sets an exception local to `IntPtr.Zero`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance, an argument array (null, or a one-slot stackalloc in `ExecuteInternal`), and the exception local by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that local before it touches the result. The reference-returning getters map a zero result to null and otherwise go through `Il2CppObjectPool.Get`. `get_Name` converts the result to a managed string. The void members ignore `val3`.

The exception argument carries nothing into the call. The comments already treat it as something the call "receives". Passing it by `ref` misstates that contract, and the sibling wrappers I am aligning with now pass it as `out`. C# requires the call-site modifier to match the parameter declaration. If the binding declares this parameter `out`, every `ref` call site becomes a compile error, so all call sites have to change together. That explains the scope: this class and the other generated node classes that share the same shape.

The fix is to pass the local with `out` at each call site and change nothing else. I considered dropping the `IntPtr.Zero` initialisation, because an `out` argument needs no definite assignment beforehand. I am keeping it. The native runtime probably clears the slot on a normal return, but I do not want correctness to depend on that. A pre-zeroed local costs nothing and still reads as zero if the native side leaves it untouched. Keeping it also matches the sibling files, which keep their initialisers too. I am also not touching the unused `val3` in the void methods or the naming quirk in the constructor, where the exception local is called `val` rather than `val2`. Those are cosmetic and outside this change.

The call sites in this class are: the getters for `Name`, `InputExecute`, `InputDelegate`, `OutputExecutes`, `AsyncExecutes`, `OutputDelegates`, `DataInputs` and `DataOutputs`; the constructor; `Setup`, `ValidateSockets`, `AssignSocketInfo` and `AssignSocketAccessors`; and `ExecuteInternal`, which takes one argument. I need all of them. Missing even one leaves the file uncompilable once the binding expects `out`. The `ExecuteInternal` argument array is unaffected, because only the exception parameter changes. The declaration of `il2cpp_runtime_invoke` itself, and any other callers elsewhere in the project, still need a look so that nothing is left passing `ref`.

There are two edge cases to keep in mind. First, `RaiseExceptionIfNecessary` must still run before the result is used. Nothing about ordering changes, but the comments depend on it. Second, the null guard for reference results must stay: a zero native pointer must still yield null, not a pooled wrapper around zero.

For tests, the main check is that the class compiles against the binding with the `out` parameter. Behaviourally, a test should pin down three things. A native exception thrown inside, for example, `Setup` or a getter surfaces as a managed exception. A normal call leaves the exception slot zero and returns the expected value. A getter whose native result is zero returns null. A test of `ExecuteInternal` with a context object should confirm the argument still reaches the native side.